The field-type enumeration has no values for several types the configuration uses: FT lists, card/status/user type fields, single and multi references, and the alternate names FTCombo, FTDateTime and lucene_type_ISH_MUL_LOV. Values carrying these names cannot be represented, so the configuration cannot describe those fields. They need to be supported.

The enum today stops at WideString, followed by aliases: String equals Text, Lov equals LOV and MLString equals MLText. Anything named FTList, CardTypes, StatusTypes, UserTypes, MultiReference or Reference has no member. So does anything named FTCombo, FTDateTime or lucene_type_ISH_MUL_LOV. These names are probably parsed by name from configuration, so the gap is just missing members. The truly distinct kinds become new members after WideString. Because the aliases name their targets explicitly, the aliases keep resolving to their targets. The three alternate names are different words for existing kinds, so I make them aliases. FTCombo and lucene_type_ISH_MUL_LOV map to LOV, and FTDateTime maps to DateTime. This keeps switch logic over LOV and DateTime working unchanged.

Appending members shifts no earlier value, but anything that persists these numbers should still get a look. I match the odd lowercase name lucene_type_ISH_MUL_LOV exactly. Its origin is unclear, but it has to parse by that name. One caveat: Enum.ToString on an aliased value may return any of the names that share it. Tests should pin down that every new name parses, that FTCombo and lucene_type_ISH_MUL_LOV equal LOV, that FTDateTime equals DateTime, and that the old aliases are unchanged. Related enums for table columns and levels get similar extensions elsewhere.